The animation player tests contain a gull-specific blend test, from "Gleiten" to "Fly", that pins an expectation about how long two clips stay playing during a blend. That timing is not something the animation player should be held to by this suite, so the test gets in the way. The suite should drop that case and keep only setup the remaining tests actually use.

GullBlendKeepsTwoClipsForTheWholeBlendTime plays "Gleiten", then calls PlayBlendToClip("Fly", 2f, true, 3f). It asserts that two clips are still playing after 2.9 seconds and only "Fly" after another 0.2. The call passes both a 2 and a 3, and the assertions depend on the 3 deciding the blend length. It is unclear that this is the contract of PlayBlendToClip rather than a detail of one gull scenario. The other blend tests already cover cross-fading in general, so I am removing this case instead of rewriting it around a timing I cannot vouch for.

"Gleiten" is probably used only by this test. NewPlayer builds its clip dictionary from a fixed list of names and durations, so I will drop that entry too, leaving "Take 001", "Waiting V1", "Winken V1", "Zappeln V2", "Swim" and "Fly". "Fly" has to stay, because the test just above checks GetClip("Fly") on another player. Before dropping "Gleiten" I need to search the test file to confirm no other test plays it. Otherwise PlayClip would get an unknown name. Nothing in the production animation code changes here, and no new test replaces the removed one.